The chart's order markers compare against order type and sub-id codes that this settings class has no names for. Today they would need raw numbers. Named values are wanted for the IFD trigger-limit leg and for the take-profit and stop legs of an OCO order, both standalone and following an IFD. They should be tied to the shared Common enumerations so the codes cannot drift.

The settings class, which holds a static m_OrderSetting and already has a nested enum ending in FORCECLOSE = 3, has nothing that identifies which chart markers should be fixed or adjustable. It needs two things. One is the orderType of the IFD trigger leg, which the markers cannot move vertically. The other is the orderSubId values that identify the take-profit and stop legs of an OCO, both standalone and after an IFD. Writing literals such as 11 or 14 is possible, but the shared Common enumerations already define OrderType.TriggerLimit and OrderSubID OCO1, OCO2, DONE_OCO1 and DONE_OCO2. Aliasing those keeps a single source of truth.

I will add two nested enums whose members are cast from those Common values. Callers then compare (int) casts against the raw fields. TAKE_PROFIT_ORDER2 and STOP_ORDER2 cover the DONE_OCO legs. The callers that use these enums probably still need a look. A test should pin each member to its Common counterpart.